A panel that someone instantiates from a prefab by hand, such as a battle unit card under the battle panel, has no GUI service, so anything it does through GuiService fails. Such panels should fall back to the one registered GUI service, so features built from prefabs work without extra wiring.

Today GuiService is a plain auto-property. Only the GUI service that creates a panel sets it. A panel that a feature instantiates itself gets nothing, so its GuiService stays null and any use of it breaks. The battle unit cards under MetaPanelBattle are one such case. Another option is to make every such caller assign the service by hand, but that is easy to forget. The panel can instead back the property with a private field and, when the field is empty, return Services.GetService<IGuiService>(). That is the single service in practice.

An explicitly assigned service still wins, so panels the service creates behave exactly as before. Hand-made cards also need the game. MetaPanelBattle probably has to call LoadGame on its cards, guarded against missing references. A test should pin down that a hand-made panel resolves a non-null GuiService and that an assigned one is kept.